The close-friend help book panel's tab, divorce button and close handlers cannot be reached through the MonoToScript function registry, so script-driven UI cannot trigger them by name. Expose them for as long as the panel lives, and withdraw them when it is destroyed, as the other friend/lover panels do.

Today CloseFriendHelpBook keeps m_panelGO after the null check and initialises m_uiData, but it registers nothing with MonoToScript. So OnClickTab, OnClickDivorceBtn and OnClosePanel cannot be looked up by name. Sibling classes already use string keys of the form "ClassName.Method". I'll follow that pattern with "CloseFriendHelpBook.OnClickTab" and the other two. The same pass covers LoverHelpBook, the nickname panels and the main panels, so the naming has to stay consistent.

I register right after m_panelGO is assigned. That way an early return on a null panel leaves nothing registered. Destroy unregisters the same three keys before clearing the list and deleting the UI data. I still need to check that these handler signatures match the delegate RegisterFunction expects, and how UnregisterFunction behaves for a key that was never registered. That case comes up if Destroy runs after an early return. A test should confirm each key resolves after init and is gone after Destroy.